`setupLocks` in `SceneScript` is hard to follow. Its locals have generic names (`array`, `flag`) that do not say what they hold, and it keeps a separate copy of the current game info that adds nothing. Anyone touching the lock-slot logic has to reverse-engineer what each variable means first. The method should read clearly: the five `Unlock` objects should be recognisable as slots, and the condition that stops filling them should say what it means. Its behaviour must stay exactly as it is today.

`setupLocks` finds the `Unlock` objects and returns if there are fewer than 5. It then walks 5 slots starting at `main.firstLock`. A slot is destroyed if the index runs past `main.locks` or if an earlier slot has already stopped the run. Otherwise it is paired with its `LockInfo`, and `main.firstLock` is advanced. When a dependent lock cannot be placed, the slot is destroyed, `main.firstLock` is set to that lock's index and `flag` turns true, so every later slot is removed too. The comment's example (first lock 3, lock 5 dependent) describes this. So `flag` really means "this box of locks has ended", and `array` holds the slots. I'll rename them to `boxEnded` and `slots`.

The `currentGameInfo` local is read in one place, only for the `unlocked` check. I'll read `main.currentGameInfo` directly and drop the local. That matches how the method already reads `main.locks` and `main.firstLock`. It is only equivalent if nothing in the loop replaces `main.currentGameInfo`, which I should confirm in the parts of the loop I'm not changing. The local `firstLock` must stay captured before the loop. `main.firstLock` changes during iteration, and both the `locks` lookup and the `unlocked` index depend on the original starting value.

Nothing outside this method should need changes, since only locals are touched. A check should pin down that the comment's scenario still holds: slots 0 and 1 get locks 3 and 4, `main.firstLock` ends at 5, and slots 2 to 4 are destroyed. It should also confirm that already-unlocked locks still remove their slots.